When the hub sends work-group personnel that is not the complete list, the sync drops the whole batch. None of the received people are added or updated locally. A partial list should still add and update the people it contains. Only a full, authoritative list should remove local members who are missing from it.

Separately, the hub-driven upsert methods should use the same parameter names as the instrument-control sync store (`forceUpdate` and `counts`). Callers then read the same across stores.

Today `PersistWorkGroupPersonelCore` first checks the workgroup code and counts a skip if it is missing. It then returns immediately when `serverListValid` is false. So a flag that only ought to say "this list is complete" also blocks every insert and update. The same flag is then implicitly trusted in the later loop over `localCodes`, which deletes any local `meli` not in `serverCodes`. The early return is the cause: whether the list is complete matters only to deletion, not to upsert.

I'll rename the flag to `replaceAll` so its meaning is plain, and drop the early return. The deletion loop then skips a code when `!replaceAll || serverCodes.Contains(meli)`. With a partial list, nothing is deleted, but every received item still goes through the normal upsert path. I prefer this to keeping two separate entry points, because the upsert logic stays in one place. Blank workgroup codes still hit the existing skip path before any of this.

In the public wrappers I rename `into` to `counts`. For `UpsertSerumInLabFromHub` I rename `overwriteExisting` to `forceUpdate`, to match `QcIControlSyncStore.UpsertFromHub`. The private core keeps its `into` parameter, which is fine. Callers that pass these by named argument will break on the rename, so I need to search for `serverListValid:`, `overwriteExisting:` and `into:` and fix them. Any caller that relied on `false` meaning "do nothing" probably needs a review too.

Tests should pin down three cases. With `replaceAll` false and a partial list, the items are upserted and local members missing from the list survive. With `replaceAll` true, those missing members are deleted. A blank workgroup code still only bumps `WorkGroupPersonelSkipped`.